Gift items whose configured start or end time falls in the afternoon or evening (for example 15:30) fail to load, because those times are not accepted when the item's XML is read. Config times should be read as 24-hour clock values so any hour works.

When `BaseGiftItem` reads the `startTime`/`endTime` attributes, it calls `DateTime.ParseExact` with the format "yyyy/MM/dd hh:mm:ss". Here `hh` is the 12-hour hour with no AM/PM designator, so any hour from 13 to 23 in the config throws a `FormatException`, and the whole item fails to load. The config files clearly write plain 24-hour times, so the fix is to parse the attribute values with `HH`. I would rather do this than add a `tt` designator, which would force every data file to change. Morning values such as 09:00:00 parse the same with either pattern.

The fallback literals for empty attributes ("2016/03/01 09:00:00" and "2030/10/30 09:00:00") still use `hh`. They parse fine because the hour is 09, so I leave them alone. The null format provider means the current culture is used, which probably deserves a separate look. A test should check that an attribute like "2016/03/01 15:30:00" gives 15:30 and that "09:00:00" still gives 9:00. It should also check that empty attributes still fall back to the defaults.